On Mono, the download and remove link columns in the album grid show empty cells, so they cannot be clicked to download or remove an album. Also, after logging out, the grid still shows the old albums. Both links should show their text and work on Mono, and the grid should be empty after logout.

The album grid is data-bound. Its link columns, DownloadOpt and AlbumRemove, rely on the column-level UseColumnTextForLinkValue to supply the link text. Under Mono, that setting is not copied to the cells that binding creates. The cells therefore have no value, show no text, and give nothing to click for dgvAlbum_CellContentClick. Setting the column property again in the designer won't help, because the column already carries it. I will handle DataBindingComplete and set UseColumnTextForLinkValue on each row's two link cells. That runs after every rebind, so rows added by the refresh are covered too. The handler has to be wired in the designer file. On .NET, setting the flag a second time is harmless.

Separately, the logout path nulls lstAlbum and dictPhotographerFolder, but it leaves the grid bound. I will also set dgvAlbum.DataSource to null so the rows clear. Tests should check that AlbumRemove's FormattedValue is "移除" after adding albums, and that the grid has zero rows after logout.